The Active Directory command editor's tests only cover accepting a pick in the directory browser. Nothing checks what happens when the user opens the browser from the editor and then cancels it. Cancelling should leave the entry list empty and should not show any message box. This matters because a regression there would silently add entries or pop up errors the user never asked for. The tests should cover the cancel path as well as the accept path.

The test class drives dialogs with a timer. DriveDialogs walks the browser's tree through the nodes in pick and selects the last one. It then posts a click on the button whose text is hard-coded as "OK", using BeginInvoke so that the timer still ticks while any message box that closing the browser raises is open. That message box's text is read into message and closed. Because the button text is fixed, a test can only ever accept the browser, and the cancel path has no coverage at all.

I would rather not copy the handler for a cancel variant. Instead I'll add a field, answer, that defaults to "OK" so existing tests keep their behaviour, and match the button by that text. The doc comment should mention it. The new test sets pick to a full path (dc=ta, ou=Groups, cn=Sales) so the browser really navigates before it is dismissed. It sets answer to "Cancel", clicks okButton and pumps with Application.DoEvents. It then asserts that message is still null and that the entryList list view has no items. The browser presumably has a button labelled exactly "Cancel", which I still need to check, because Single throws otherwise. The test relies on message starting null, since xUnit creates a fresh instance per test, and answer resets the same way.